In OpeningSelector's mouse-move handler, the flag that records whether the cursor is over a door or window hole is named as if it tracked the wall. The misleading name makes the hover and hilite logic harder to read and maintain. It should say what it actually tracks.

Selector_EngineMouseMove walks every Window1.OPENING in m_Wall.Openings and sets a boolean to true when opng.HoleContains(e.X, e.Y) reports a hit. If the flag is still false after the loop, it deals with any current m_SelectedOpening. The flag is called overWall, but it never tests the wall. It only means the cursor is inside an opening's hole. A reader could easily think the false branch runs when the cursor leaves the wall, when it really runs when the cursor is over no opening. I'm renaming it to overOpening. That matches what it means and fits the other naming cleanups going on, such as thickness becoming spacing and new_height becoming new_overhang.

The rename is local to the method, so nothing outside it changes, and behaviour stays the same: the same three uses, the same condition, the same branch. No new test is needed. Existing hover and hilite behaviour, probably checked by hand, should be unaffected.